The critical-path solver still names link types with its own short forms (Fs, Ss, Ff, Sf), while the shared plan contract spells them FinishToStart, StartToStart, FinishToFinish and StartToFinish. Imported schedules should flow straight into analysis on the one shared dependency model, so that FS, SS, FF and SF links, with their lags, give correct late dates, floats and critical tasks.

The backward-pass switch in CriticalPathSolver matches on DependencyKind.Fs, Ss, Ff and Sf. The contract's DependencyKind only has the spelled-out members, and the contract is probably where the dependency record is heading, with a TimeSpan lag that the new tests build, instead of the old record with an int LagMinutes. I want the solver to use that single contract enum, not a private one with a mapping layer. A mapping layer would be one more place where SS and SF could get swapped, and the solver needs no abbreviations of its own. So I only rename the case labels and keep each branch's arithmetic as it is. FS and FF still take the relevant successor date minus lag as the predecessor's LF, then subtract the duration to get LS. SS and SF still take it as LS and advance by the duration to get LF. A null successor LS or LF still gives (null, null).

Any other code that uses the short names, or builds the removed dependency record, still needs a look. The analysis test on the sample plan should pin down that SS and FF links keep working. It expects task 4 to have 24 hours of total float, an LS of 2026-03-09 08:00 and an LF of 16:00 that day, and a critical set of 2, 3 and 5.